The `ReadNote` entity, which records that a user has read a note in the `notes_user_read` table, has no proper key that EF Core can use. One user can read many notes and one note can be read by many users. The key should therefore be made of both the note and the user, so each pair appears only once.

The `ReadNote` class maps to `notes_user_read`. It has a `NoteId` and a `UserId` (mapped to `user_id`), but it does not declare a key spanning both columns. EF Core needs a primary key on every tracked entity. With neither column declared on its own as the identity, the model probably either fails validation or treats the table as keyless, and then rows cannot be updated or deleted through the context. The key has to be the pair, not either column alone. A key on `NoteId` only would allow just one reader per note.

I'll declare the composite key with the class-level `[PrimaryKey(nameof(NoteId), nameof(UserId))]` attribute, which needs the `Microsoft.EntityFrameworkCore` using. This keeps the configuration in data annotations alongside `[Table]` and `[Column]`, rather than adding a `HasKey` call in `OnModelCreating`. I'm also marking `UserId` with `[Key]` for readability, but the `PrimaryKey` attribute is what defines the key and its column order. I still need to check whether `NoteId` carries its own `[Key]` and whether a migration is required. A test should confirm that the model builds with a two-part key in the order NoteId, UserId, and that inserting the same note/user pair twice is rejected.